The login tests type a user and password into the login dialog and press its button in two separate places. The refused-login test does it inline, and the server login tests keep their own private copy of the same steps. The two test classes also sit in two separate declarations of the same namespace. The server tests store a database fixture they never read. I want one shared way for every login test to log in as a user would, so the steps stay the same everywhere. The file should be tidied so there is one namespace block and no unused state.

Right now `RefusedLoginIsShownAndAskedAgain` builds a `LoginForm`, shows it, fills `textBoxUser` and `textBoxPassword`, and calls `buttonOk.PerformClick()` inside its using block. `ServerLoginTests` has a private static `LogIn(user, password)` that does exactly the same and returns the form. If the way a user logs in changes, for example if another field is added to the dialog, both copies have to be edited. They could drift apart without anyone noticing. The second class also sits in a reopened `namespace GarlaTo.Tests` block for no reason. It stores its `DatabaseFixture` in a field that no test reads, because the tests use the static `DatabaseFixture.Admin` and `AdminPassword`.

I will move the helper onto `LoginTests` as an internal static method with a short doc comment. The refused-login test can then open its using block on `LogIn("kassir", "secret")`. The server tests will call `LoginTests.LogIn(...)`. I could keep the helper private in `ServerLoginTests` and call it from the other class, or move it into a separate static helper class. Putting it on the first class, with internal visibility, keeps it next to the simplest login test. It also avoids adding a file or a type.

The constructor that takes `DatabaseFixture` can stay, though xUnit does not need it: the `[Collection("Database")]` attribute is what starts the server before these tests run, and the constructor only receives the fixture. So I will keep an empty constructor and add a comment saying why it is there, and drop only the unused field. With the two classes in one namespace block, the `[Collection("Database")]` attribute and the using directives still apply as before.

Behaviour should not change. The refused-login test still sets its bad connection string before it logs in, because the settings change comes before the call that creates the form. The form is still disposed by its using block in every test. The existing assertions on `DialogResult` and on the first line of `labelError.Text` still hold. They stay the check that the shared helper drives the dialog the same way the old inline code did.